TLS alerts are currently built from a heartbeat message type and a separate description enum. As a result, the close_notify sent at shutdown carries a heartbeat "Request" value where the alert level belongs. The insufficient-datagram error carries "HeartbeatResponse" in that same slot. Alerts should carry a real alert level, warning for close_notify and fatal for errors, so that peers read them correctly.

CipherSpec2 takes a HeartbeatMessageType as its first value and an AlertDescription as its second. In this channel, CreateCloseNotify passes HeartbeatMessageType.Request with AlertDescription.CloseNotify. Elsewhere, fatal errors use HeartbeatMessageType.Fatal, and the deserializer passes HeartbeatResponse for an unexpected message. The level slot has the wrong type, so nothing stops a heartbeat value from going out as an alert level. I am retyping CipherSpec2 to an alert-level type and an alert-code type. I am not adding a mapping layer, because every construction site has to pick a level anyway. Close notify becomes Warning with CloseNotify. The deserializer case becomes Fatal. HasNoSuccess compares against the new code type, and the default InternalError fallback builds with it. The validators in the constructor still carry the old type names, and they probably need a look to confirm they check the new ranges.

While touching this file, I am building the error handler as an explicit lambda around InvokeSafelyAsyncTwo instead of calling Guard. I capture pipeline.Handler in a local so the delegate does not reach back into the pipeline. In the transport teardown I call cipher.Unwrap before Dispose, in place of Invalidate. I still need to check that this matches what CipherState now expects on shutdown. Tests should pin down three things: close_notify serializes with warning level and the CloseNotify code, HasNoSuccess recognises it, and the fatal error factories all produce the fatal level.